The item pickup handler that collects coins, favorites, letters and special items is hard to read because several names don't say what they hold. The screen-space position of a collected item is named after its type. The timestamp that starts the short cooldown after a combo reward is named as if it related to favorite items. The locals for the randomly picked combo reward are named vaguely. Anyone reading the code is likely to misread the combo logic. I want clear, accurate names here with no change in gameplay behavior.

When an item is collected, the handler converts the item's world position to a screen point with the main camera's WorldToScreenPoint. It stores the result in a local called Vec3. That value goes to every effect call: ProductFestivalEffect, the three ProductCoinCollectEffect branches, ProductFavoCollectEffect, and both CollectSpecial calls. The name only repeats the type. It hides the fact that this is a screen-space coordinate, which matters because the effect methods presumably place UI at that point, not in the world.

The combo section at the end is where naming actually misleads. It increments achieve6Count. It appends Time.time to lastCollectTime only when more than 5 seconds have passed since lastFavoTime. It trims the list while its count exceeds Combo_Count. If the list holds exactly Combo_Count entries and the span from first to last is under Combo_Time / 1000 seconds, it grants a reward. It picks a random entry from RewardList, looks it up through SpecialManager, hands it to InitCoin.Instance.AddCoins, clears the list, and sets lastFavoTime to now. So lastFavoTime is really the time the last combo reward was granted, and the 5-second check is a post-reward cooldown. The file also has a favorites branch (ProductFavoCollectEffect, FavoReissueName), so "Favo" wrongly suggests a link to favorite items. The reward locals add to the confusion. A capitalised local called Name sits next to other.name and itemName, and "items" is plural for a single ItemProperty.

I'll rename the screen position to screenPos, lastFavoTime to lastComboRewardTime, and the reward locals to rewardName and rewardItem. I considered pulling the combo logic into its own method or naming the 5-second cooldown as a constant, since the code invites both. But that changes structure and risks subtle behavior drift, while the problem here is only naming, so I'll keep this a pure rename. I'm also leaving achieve6Count and achieve6Time alone, since I don't yet know what achievement 6 means well enough to name them better.

Scope matters for the field. lastFavoTime is declared with no access modifier, which in C# makes it private to this class. Other code files therefore can't reference it, and only its declaration and its two uses here need updating. Unity probably doesn't serialize a private field without SerializeField, so renaming it shouldn't drop any inspector or prefab data. I'd still glance at the prefabs to be sure. The locals are method-scoped, so renaming them is contained.

The edge cases are about leaving nothing behind. Every use of the old local in each branch must change, including the festival branch and both CollectSpecial calls. Otherwise the code won't compile, which at least makes a missed spot loud. The comparison and cooldown must stay the same: the strictly-greater-than-5-seconds test, the equality check against Combo_Count, and the strictly-less-than check against Combo_Time / 1000f. A field's default of zero means the first collections in a session are counted once Time.time exceeds 5 seconds. That behavior stays the same, just under the new name.

Tests should confirm that behavior is unchanged. Collecting Combo_Count items within the configured combo time should grant exactly one reward from RewardList and clear the history. Collections within 5 seconds after a reward should not be recorded. Each effect call should still receive the camera's screen point for the collected object.